When the certificate request finishes but no certificate with the subject "CN=<server name>" is found in the user's Personal store, the tool still goes ahead and tries to import a PFX into SCOM. It fails with no clear reason given. The tool should detect that nothing matched, skip the SCOM import, and tell the user plainly that no certificate with that CN was found. If the import program itself cannot be started, the user should see that too.

Right now `MoveCert` returns void. It walks the current-user store and calls `ExportCert` only for a certificate whose whole Subject equals "cn=<fqdn>" in lower case. The caller then calls `ImportCertIntoSCOM(strPFX)` unconditionally. When nothing matches, no PFX is written, yet the import is still launched against it, and afterwards `File.Delete` runs on that same path. The user gets no clear explanation. I'll make `MoveCert` return a bool, set to true whenever a match is exported, and have the caller import only on true. Otherwise it prints "*** No certificate CN=... found in the Personal store ***". I prefer returning a flag to checking for the PFX file on disk, because a stale PFX from an earlier run could fool a file check.

With several matches the flag is still true, and the last export wins as before. The strict lower-case subject comparison stays as it is, so a subject with any extra RDN still counts as "not found". In `ImportCertIntoSCOM`'s catch block I'll add a console message naming `P.StartInfo.FileName` before the process is disposed, so a launch failure is no longer silent. I'll also trim the comment that referred to the no-match case, since that path can no longer reach there. A test should check that a store with no matching subject produces the message and no import attempt, and that a single match returns true and proceeds.